Several Grobot form and panel classes carry placeholder local names that say nothing about what they hold, such as bCallBaseDispose, strings, flag, nodeParent, num, gd and va. Some also keep redundant temporaries or casts. This makes the code harder to read and review. I want these names cleaned up so the intent is obvious, with no change in behavior.

In this form's constructor, bCallBaseDispose is only set after InitializeComponent and Init both return. The finally block calls base.Dispose(true) when it is still false. What the flag really records is whether initialization finished, so I'm renaming it initialized and leaving the try/finally logic exactly as it is. In the drop handler, strings holds the dropped file paths, so files is the better name. The single-file rejection when Length > 1 and the .tif/.tiff/.tga extension check stay as they are. The (Image) cast on the result of Module1.fno looks redundant. That holds only if fno already returns Image or a subtype, and I still need to check its signature before removing the cast, otherwise the assignment won't compile.

The same cleanup applies in the other files. In the watcher handler, flag becomes treeChanged and the directory loop's num becomes i. In the crop code, the gd alias goes away in favor of m_docWnd, and single-use temporaries like va and gridVal are inlined or renamed to aspect. This is purely a rename, so no new tests are needed. The existing behavior to preserve is that disposal happens on a constructor failure and that a multi-file drop returns null. A successful build is the main check, mainly to confirm the cast removal.